The download reporting code has needless clutter. The failed-download summary wraps one string.Format inside another, and the final success/failure banner goes through a throwaway local before being reported. Tidy both so the reporting reads plainly, and keep the output text exactly as it is.

In the summary step, the failure line calls string.Format on the result of another string.Format. The inner call already produces the final "{0} file{1} FAILED TO DOWNLOAD!" message. The outer call then treats that finished text as a format string. It happens to work only because the text has no braces, since the count and the pluralising "s" are plain. It is still misleading, and it differs from the success line just above it, which formats once. I'll drop the outer call so both lines look the same.

Separately, the download routine builds a `report` variable holding " ====== Download successful./FAILED!" and uses it only to pass to Report. I'll inline it. Both edits leave the strings, the conditions (0 == exitValue, 0 < nFailedDownloads) and the return value unchanged. A test should confirm that the summary and banner text for one file, several files and a failure is still byte-for-byte the same.